The single-player dungeon detail panel on the map does not show which stage the selected dungeon is, so players cannot tell the stage number before they decide. The panel should show the stage number of the chosen dungeon, "1" for the first stage.

Today the map fills in m_dungeonInfoSingle when a dungeon row is picked. It toggles the Limit object off for a dungeon with no end date, and BtnDecideSingle moves the map step to GHOST_CALL. The StageNum child's UILabel is probably never written when the panel is filled, so it keeps whatever text the prefab shipped with. The fix belongs where the single info panel is populated. It should set StageNum's text from the selected dungeon's stage number, which is probably a 1-based index or a field on the dungeon data. That still needs a check, because a 0-based index would show "0" for the first stage.

In the existing map test I add one assertion before the decide click: StageNum's UILabel text equals "1" for the first row. That pins the wiring and the 1-based display. The rest of the flow through GHOST_CALL stays as it is.